The Android app's application class is hard to read and review. Menu items are matched by bare numbers (1, 2, 98 and 99), so a reader cannot tell which item is meant without remembering the mapping. Several places also carry noise: temporaries used only once, a cast that changes nothing, and a parameter cleared just before its handler returns. I want this file tidied to the same standard as the rest of the Android project, with menu IDs given readable names. The app must behave exactly as it does today, including menu labels, the About toast and error logging.

Today `MenuText` maps the menu IDs 1, 2, 98 and 99 to "Voter Search", "Address Search", "About" and "Exit", and the item-selected handler checks `item.ItemId == 98` to show the version toast. Nothing in the class says what those numbers mean except the strings next to them and one comment. If an ID ever changes, the numbers have to be found and updated by hand wherever menus are built and matched. That is the main readability problem. The rest of the class has smaller clutter of the same kind.

For the IDs I want named values in `Constants`, which the project already uses for things like `INTENT_EXTRA_ACTION_NAME`. The names will be `MNU_VOTER_SEARCH`, `MNU_ADDRESS_SEARCH`, `MNU_ABOUT` and `MNU_EXIT`, probably added there with the values 1, 2, 98 and 99. I am choosing constants rather than an enum because `MenuText` takes an `int` and `item.ItemId` is an `int`. An enum would force casts at every comparison, and changing the signature would ripple into callers for no gain. The place where menu items are actually created with these IDs still needs a look. It should use the same constants so that the two sides cannot drift apart.

The remaining edits are mechanical, and each one must not change behaviour. In the startup code, `Version ver` is declared, assigned and used once, so I can take `Assembly.GetExecutingAssembly().GetName().Version.ToString(4)` directly. It stays inside the same try/catch, so a failure there is still caught. In `InitApplication`, each catch block copies `exp.ToString()` into `ExceptionMessage` only to pass it to `Log.Error` or `Log.Debug`. I inline it and keep each block's existing log level and tag. The separate try blocks around each comm section stay as they are, because the comments rely on that isolation. In `RestartApp`, `global::Android.App.Application.Context` is already a `Context`, so the `(Context)` cast does nothing. In `Engine_RebootEvent`, the local `Message` string is used once. In `Engine_ErrorEvent`, the final `ErrorMessage = string.Empty` assigns to a parameter just before the method returns. For an ordinary by-value string parameter that has no visible effect, so I can drop it. I should confirm the handler's parameter is not `ref`.

There are edge cases to keep in mind. `Version.ToString(4)` throws if the version has fewer than four components. That behaviour is unchanged, because the call is the same and still sits inside the catch. The fallback branch of `MenuText` for an unrecognised ID is not touched. Only the listed IDs change form, not value, so a caller passing a raw number still gets the same answer. The comment above the About check still says "Item 98". That stays accurate as long as `MNU_ABOUT` holds 98.

Other files in the project get the same kind of tidying. Unclear local names get renamed, a redundant assignment to `localDataPath` goes, the download version check reuses its already-computed `revisionInstalled`, `revisionDownloaded` and `forceInstall`, and the dialog wrapper compares `msg.What` against a named dismiss-message constant instead of 0. I need to be sure every renamed identifier is updated consistently within its scope. Any new constant must carry the value of the literal it replaces.

A test should pin down that `MenuText` returns the same four strings for each named ID and the same result as before for an unknown ID. It should also check that selecting the About item still raises the version toast and that every other item still goes to the exit path. The constants themselves deserve a check that they equal 1, 2, 98 and 99, so a later edit cannot silently change the menu. Beyond that, a build and a run of app start-up should show the same version string and log output as before.